Importing personal selections from an XML file fails when the destination database has no rows yet in a selection table: it stops with an error instead of giving the first imported row ID 1. The chosen file also stays open after it is read, so it can stay locked until the process ends, and it is not released when reading fails. Imports into empty tables should succeed, with IDs starting at 1, and imports into populated tables should keep continuing from the current maximum. The file should be released as soon as it has been read.

The import opens the chosen file with a FileStream in FileMode.Open and passes it to the serializer to get a clsDataAllXml. Nothing ever closes that stream. It stays open until the object is finalized, so the user probably can't move, replace or re-export the file right after importing. If Deserialize throws on malformed XML, the handle leaks the same way. I'll wrap the stream in a using block that holds only the deserialize call. The stream is released before the long database section, and the rest of the method uses dsPersonalSelections the same way it does now.

The bigger problem is how new IDs are picked. For each list (PERSONALSELECTIONs, SELECTION_BLACKLABELs, SELECTION_NODISTRICTs, SELECTION_REDLABELs, SELECTION_TEAMs, SELECTIONDATa keyed on IDX, and SELECTION_USERs), the loop calls Max over the key column, adds one, adds the row, and calls SaveChanges before the next item. The comments already describe the intent: a maximum of 0 counts the same as an empty sequence, and IDs start at 1. But Max over a non-nullable long column on an empty table doesn't return 0. It throws, because there is no element to aggregate. So the "Pmax > 0" and "RLmax == 0" branches that are meant to start at 1 never see an empty table. The import dies on the first empty one.

I'll get the maximum as the top key instead: order descending by the key, project the key, and take FirstOrDefault. For a long, that gives 0 when the table is empty, so every existing branch now gets the value its comment expects. The provider should still run this as a single top-one query, so the cost per row is about the same as before. I could instead cast to a nullable long inside Max and coalesce the result with 0. That works too, but it means a different cast-and-coalesce in seven places. The ordering form reads the same everywhere and returns a plain long, so the existing variable types and comparisons stay as they are.

The blacklabel and nodistrict loops don't have the greater-than-zero guard; they just add one to the maximum. With the default of 0, an empty table gives 1 there too, which matches the other tables. In the blacklabel loop I'll pull the value into a local before adding one, which is only for readability. The rest of the flow stays as it is: one SaveChanges per row, so the next read sees the row just added. The comment's example still holds, with a maximum of 41 giving 42, 43 and 44.

Some edge cases are left alone. An existing row with key 0 or a negative key behaves the same as before, because the guards already treat anything not greater than zero, or exactly zero for red labels, as "start at 1". The max-plus-one scheme can still race with another writer, but that is unchanged and outside this fix. I still need to check whether any other import or sync path in the project uses the same Max pattern on these tables. Those would fail on an empty database the same way, but I'm not touching them here.

Tests should import a sample file into a database whose selection tables are all empty, and check that it finishes with IDs 1, 2, 3 and so on in each table, including IDX for selection data. A second case should seed a table with maximum 41 and expect 42, 43 and 44. A third should check that after a successful import, and after a failed deserialize, the file can be opened for writing or deleted right away.